Double-clicking a row in the bank payments grid sometimes opens the edit page for a different payment than the one clicked, or for none at all. This happens especially when the grid has header rows, grouping or other non-data rows. Double-clicking should always open the payment that was actually clicked.

In onGridDoubleClick the handler takes the selected row from grPayments.select(), returns early if more than one row is selected, and looks the item up with grPayments.dataItems()[selectedRows[0].rowIndex]. The value used here is the DOM rowIndex of the tr within its table. That is not an index into the data items. If the table the row sits in has any other rows before the data rows, such as group headers or similar, the index drifts. The lookup then returns the wrong record or undefined, and window.open builds the EditBankPayment URL from that.

Kendo's grid already maps a row element straight to its bound item through dataItem(row), which uses the row's uid. So I pass selectedRows[0] to grPayments.dataItem instead of computing an index. The early return for multiple selection stays as it is. An empty selection would still leave selectedRows[0] undefined; that is unchanged. A test should double-click a row after grouping or paging and check that the opened URL carries that row's id.